Locking the map can go wrong in two ways. If the user unlocks again within the one-second delay, the pending lock still fires and re-locks the map. On a first launch, the lock toggle can lock a map that has not been placed yet. A lock should only apply if the map is still in the Locked state when it completes. Tests should cover both cases.

Today BeginLock waits one second and then sets arController.locked and lockToggle.isOn to true unconditionally. A quick lock followed by an unlock has already moved the state back to Placement, but the coroutine does not know that, so it re-locks and flips the toggle back on. The same blind write lets a lock slip through on a first launch, before the map is placed. I'd rather not track and stop the coroutine on unlock, because that only fixes the first case. Checking aRStateController.currentState against ARMapState.Locked when the delay ends covers both. The scene builder also needs LockToggle saved as not interactable, to match the Placement state the scene starts in.

In this test class I'll add to the existing test: touch, lock, wait 20 frames, unlock, wait 70 frames. That run should end in State.Placement with the toggle off. A new first-launch test clicks IntroButton and then LockToggle, waits 61 frames, and should find the map still in Placement and ARController.locked still false.